The dimension cleanup needs to list and export each dimension's value as the project shows lengths, not in raw internal units. Controllers have no shared way to get the document's unit settings, so every job that reads or writes lengths would have to build its own.

The base controller in Mitero.RevitXT.Library.Controllers holds the document, the UI application, the Logs list and IsInitialized, but nothing about units. The new dimension cleanup model takes a ProjectUnitData and calls GetProjectLength on the dimension's value. Its controller should probably get that object from the base class and not construct it itself. Other controllers that format lengths can then use the same object. I'll add a read-only property that creates it on first use from Doc.MyUnits() and UiApp, and keeps it. MyUnits lives in the Library.Extensions namespace, so this file needs that using. I create it lazily, not in the constructor, because most controllers never touch units and should not pay for reading them.

The cached object will not notice unit changes made during the controller's lifetime. Controllers are probably short-lived per command, so that is acceptable, but it is worth a look. The ??= operator needs C# 8, so I still need to check the project's language version. A test should pin down two things. Repeated reads return the same instance. A dimension's Value string matches the project's length formatting.